In the raw file reader, a request to reveal a line can be silently lost. This happens if it arrives from another thread just as background indexing finishes and the line is not indexed yet. The viewer then never scrolls to the requested line. A reveal made during indexing should always be honored once indexing completes, regardless of timing or which thread asked.

Right now `RevealOrdinal` checks whether `_index` is null or the ordinal is at or beyond `_index.Count`. If so, and `IndexState` is still `Indexing`, it stashes the ordinal in `_pendingReveal`; otherwise it drops the request. The build path sets `IndexState` to `Ready` and then reads `_pendingReveal`. Those two steps are not coordinated with the reveal's check-then-store. A reveal on another thread can see `Indexing` and store its ordinal after the build has already read `_pendingReveal` as empty. It can also read `Ready` before the final count is visible and just return. Either way the reveal vanishes.

I'll put a dedicated `Lock` around both halves. The build sets `Ready` and captures `_pendingReveal` in one critical section. The reveal does its bounds check and the conditional store of `_pendingReveal` inside the same lock. That way each side sees the other's update. I keep the `RevealOrdinal(pending)` call and the `SessionStatsText` notification outside the lock. Property-change handlers may re-enter or touch UI, and `RevealOrdinal` itself takes the lock again. Clearing `_pendingReveal` after the bounds check happens outside the lock, which is probably acceptable since the pending value is already captured. A test should start a reveal past the current count while indexing and finish the build concurrently. It should assert the line is always revealed, and that a reveal after `Ready` for an out-of-range ordinal is still ignored.